The logon view model has a method called SignInAsync that is not asynchronous. It blocks the UI thread on .Result until the server answers, and its own doc comment has to explain that "despite its name" it runs synchronously. The name should say what the method actually does, so readers don't assume the UI stays responsive during sign-in. The comment should stop apologising for a wrong name.

SignInAsync is a private void method wired into SignInCommand through a DelegateCommand. Its body reads a task's .Result, so the UI thread blocks until the server answers. A faulted task surfaces as an AggregateException, which is caught and shown in a message box. The Async suffix suggests an awaitable, non-blocking method, and the doc comment already admits the name is wrong. I'm fixing the name, not the behaviour. Making it truly async would mean an async void handler or an async-aware command, and it would change exception handling: an awaited task throws the inner exception, not AggregateException. That is a separate change with its own risks. So I rename it to SignIn, update the DelegateCommand construction, and reword the summary to say plainly that it runs synchronously.

Because the method is private, its callers are probably only inside this class. The compiler will catch any missed reference, but I should still search the project in case something refers to the name as a string. The CanExecute predicate and the ObservesProperty calls on Username and Password stay as they are. No behaviour changes, so existing tests of SignInCommand's execute and can-execute should pass unchanged. Alongside this I'm fixing the misspelled local modelDislayValue in the search filter elsewhere.